Code that works with the tournament campaign through its interface cannot reach the tournament's visual configuration, the player's eligibility, the list of tournament actions, or the description data. The campaign service already tracks all of these, but only under "trial" names, so callers have to depend on the concrete class. The interface should expose these four values under tournament names, and the service should satisfy it with exactly the same data it already holds. The same file also carries a long list of imports it no longer needs, and these should be cleaned up.

The campaign service in BoardKings.Tournament already exposes TrialVisualConfiguration, TrialActionInfo, TrialDescriptionData and IsPlayerEligibleForTrial, along with ActiveTournamentService and CompletedTournamentService. The tournament interface next to it currently declares CompletedTournamentService, CampaignEndDate and FutureTournamentState. I want that interface to also offer the visual bundle, the eligibility flag, the action info list and the description data under tournament names. Once those members are on the interface, the class that implements it (probably this service) will stop compiling until it provides them.

One option is to rename the Trial-named members. That would ripple into every caller that uses the trial vocabulary, and the trial naming probably comes from a shared base or contract in BoardKings.PlayerTrial, so I can't assume it is safe to rename. The smaller step is four read-only properties on the class, each returning its trial counterpart: TournamentVisualConfiguration, IsPlayerEligibleForTournament, TournamentActionInfo and TournamentDescriptionData. This gives one source of truth and no new state, and the existing private setters continue to drive both names.

Two of the new properties share their names with their types, TournamentActionInfo and TournamentDescriptionData. C# permits this, but inside the class any later use of those names as types could become ambiguous, so I need to check that nothing in this file refers to the type after the property is declared. TournamentActionInfo returns the same List instance as TrialActionInfo, not a copy. A caller that mutates it through the interface will therefore change the service's own list. That matches how the trial property already behaves, and I'm not changing it here. Eligibility keeps exactly the semantics of IsPlayerEligibleForTrial, and a null bundle or null description is passed through unchanged.

While I'm in this file I'll remove the imports it no longer uses. Among them are Building.Data, Game.Data, Network, Network.API, the Soomla store namespaces, the analytics and tracking namespaces, Logging, Season, TrainSystem.Models, Ninja.GameAnalytics and MideRel.Log. Some of these namespaces may no longer exist in the project, which would make them compile errors rather than just clutter. I'm keeping the ones the code still uses, such as the Scriptables namespace, which holds the bundle type, and Tournament.Data. After the cleanup I need to build to confirm that no extension method or type was quietly depending on one of the dropped namespaces. Any other implementers of the interface will also need the four members, so I'll search for them.

A test should check that each interface member returns the same value as its trial counterpart on the same instance. For the list, it should check that TournamentActionInfo is the very same reference as TrialActionInfo. For the flag, it should check that eligibility follows whenever the trial value changes, for both true and false. It should also confirm that the interface members can be read when the service is held only as the interface type.